In the generated interop wrappers, the out-parameter that receives a native exception from il2cpp_runtime_invoke has a generic name like intPtr. That hides its purpose and reads too much like the invoke's return value. It should be named for what it holds, consistently across the wrappers, so readers see at once which value carries the exception.

In the BasicZombie parameterless constructor, a fresh native object is allocated and the native ctor is run through il2cpp_runtime_invoke. Any native exception comes back only through the out argument, which is then passed to Il2CppException.RaiseExceptionIfNecessary. That out local is named intPtr, while the return value sits in intPtr2. The two names differ by one digit, and only the comment says which one is the exception. I'm renaming the out local to exc. I'm keeping intPtr2 as it is, because the rename is about the exception slot only.

Behaviour stays identical, since only the local's name changes. The same rename goes into the other wrappers: ClgLevelMgr, AdvantureMenu, OtherMenu, SurvivalData, SaveMenuBtn, Card and RectTransformMgr, plus any further generated classes. Comments that mention intPtr as the exception carrier need to say exc instead, or they will go stale. No new test is really needed. Existing tests that show a native constructor exception still surfaces as a managed one should keep passing.